The private helper called during the Smith chart drawing pass is named as if it sets an image time, but it only copies a value from the Smith view into a field. Maintainers want it renamed to describe what it stores, so readers aren't misled.

Right now, after `m_rd.SetMargins` is fed the four margins from `m_viewSmith`, the drawing routine calls `Impl_SetImgTime`. That method does one thing: it assigns `m_viewSmith.mtyiu` to `amxfl`. Nothing about time or images happens there. The value is probably the Smith chart's diameter, though the field names `mtyiu` and `amxfl` are unclear. The name is the only problem; the behaviour is fine.

I'll rename the method to `StoreSmithDiameter` and update the call site. I'm not renaming the fields. Their meaning is less certain, and they are likely used elsewhere, so that would be a wider change. The method is private, so references should be limited to this class, but I still need to search the class, and any partial declarations, for other uses of the old name. No logic changes. If there is a test, it only needs to confirm that `amxfl` still equals `m_viewSmith.mtyiu` after drawing, the same as before.